When the interface language is switched, for example from Portuguese to Spanish or English, the selection in the cmbVCS combo box is lost. The user's chosen option should stay selected after the language changes, because silently dropping it changes the configuration.

The translation routine rebuilds only item 0 of cmbVCS. It removes that entry and inserts a translated "Automatico" in its place. Removing the item that is currently selected, or one ahead of it, makes the ComboBox reset or shift SelectedIndex. So after a language switch the user's choice no longer matches what was picked. The simplest fix is to read SelectedIndex before the remove and insert, then set it back afterwards. The item count and order do not change, so the same index still points to the same meaning. Changing the text of item 0 in place would also work, but WinForms item replacement can still disturb the selection, so an explicit restore is clearer. An index of -1, meaning nothing selected, probably restores cleanly too.

The language test should record cmbVCS.SelectedIndex before switching languages. It should then run miEspanhol_Click and pnlFlagUSA_Click. After both switches, it should check that the index is unchanged. Because the control is touched, the reads go through Ui.Call.